Listing episodes from a context that has no TV show, such as a search result, passes tvshowid 0 to Kodi, so the request asks for a show that does not exist. A missing show, given as null or 0, should instead list all episodes, across all shows and seasons.

Today GetEpisodes passes tvshowid and season straight into the VideoLibrary.GetEpisodes call. Only a null value is left out. Callers that have no show, such as the search menu listing matching episodes, probably carry a tvshowid of 0, and that 0 goes out as a real show id. I want a single rule inside GetEpisodes: unless tvshowid is greater than 0, drop both tvshowid and season. A season without a show means nothing here, so it goes too. The check `!(tvshowid > 0)` covers null, 0 and negative values in one step. I am fixing this in the client and not at each caller, so no caller can forget it. I also need to update the summary comment.

A test should pin down that searching "ne" counts one episode and that opening that row lists exactly the matching episode with no errors. The search tests do this through the Search helper.